Replacing the PDF info, CSV info, mails or form layout part in a document behaves differently depending on whether that part was read first. The child parts of the old part are only cleaned up through the cached wrapper, so an unread part may leave orphaned related parts behind. Deletion should work the same way whether or not the part was read, so packages stay clean.

Right now this class overrides DeletePartAndRelationship. For PdfInfo, CsvInfo, Mails and FormLayout, it calls DeleteAllRelationalPart on the cached wrapper before it hands off to the base method. The child-part cleanup therefore depends on m_cashPdfInfo and its siblings being non-null. That only happens if the part was loaded earlier. The PdfInfo setter even carries a comment saying deletion has to run before Dispose so the cached wrapper is still there. The override adds nothing except this cache-dependent path. I expect the base DeletePartAndRelationship already removes the target's own related parts, since no other file needs to change, but I still need to confirm that before I rely on it.

So I am removing the override entirely instead of adding an uncached branch to it. With the override gone, every caller gets the base behaviour, and the ordering note about Dispose no longer applies. I'll update the setter comment to say what now holds. Tests should replace each of the four part types both after reading and without reading them. Each case should check that no child parts or dangling relationships remain in the package, and that replacing a missing part still works.